When an SVG's content sits at negative coordinates, the computed viewBox cuts part of it off. A rect from -15,-15 that is 20 units wide should get a viewBox of "-20 -20 30 30", but today it is placed wrongly and clips the shape. The viewBox should always contain all of the drawing.

Right now the viewBox comes straight from the result of calculateBounds. Its X and Y go through roundedInt(…, 1) to become min-x and min-y, and Width and Height go through the same call. roundedInt rounds upward to a coarse value; the existing test shows 41 becoming 50. Rounding up is fine for a size, but wrong for an origin. For X = -15 it gives -10, so the left edge moves inward and content is lost. On top of that, the size still comes from the rounded width alone, so shifting the origin leaves the far edge in the wrong place.

I want the origin rounded down. Negating before and after roundedInt does that, so I can reuse the helper and not write a floor variant. The size then has to be measured from that rounded origin to the rectangle's Right and Bottom, and rounded up, so both edges stay covered. The variables are named boundsWidth and boundsHeight but hold min-x and min-y, which is confusing, so I am rewriting the comment to say so. The test should pin down the negative-offset rect giving "-20 -20 30 30", and the existing "0 0 50 20" case must still pass.